EndOfBattleRewardState keeps a private table that maps reward type names to RewardType values when data is read back. Its name looks like every other field on the class, so it is easy to mistake for saved reward state such as treasureList or totalCoinDrop. I want it clearly marked as an internal helper that is not part of the data. Reading rewards back must behave exactly as it does now.

Right now the constructor creates treasureList and fills rewardTypeLookUp with five entries, keyed by the ToString() names of Gold, Evolution, MagicStone, Monster and None. The read loop looks up each type string in that table, then reads an int id. The table is a fixed helper built in the constructor. It carries nothing from a battle, yet it sits among the fields that ExtractData and the serialize and read paths work with.

I mark it with a double-underscore prefix, __rewardTypeLookUp, and keep it private and unchanged. The two obvious alternatives are making it static or moving it out of the class. Both would change how and when it is built, and I only want the name to say what the field is, so I keep the change that narrow. Some project tooling or convention may key on that prefix, probably to treat such fields as non-data. That still needs a look before I rely on it.

The only references are the declaration, the assignment and five Add calls in the constructor and the lookup in the read loop, so all of them move together and nothing outside the class should need to change. Since the field is private, no other file should refer to it, but a quick search is cheap. A test should round-trip a state holding one item of each of the five types and confirm that the types and ids come back the same as before.